The camera's generic projection is too strict. Setting it rejects any transform that is not affine, which rules out real projection matrices. Reading it back throws "near == far" even though a generic matrix never uses the clipping distances. Generic projections should be accepted and returned unchanged.

Today setGeneric throws ArgumentException whenever transform.IsAffine() is false. That is backwards for a projection: a perspective matrix has a non-trivial bottom row, so the very matrices people want to pass in get refused. getProjection has a related flaw. It checks nearDistance == farDistance before looking at projectionType, so a camera set to GENERIC can still throw ArithmeticException if its leftover clipping values happen to be equal. The generic path stores transform.Matrix directly and is never rebuilt from field-of-view parameters, so those distances do not matter for it.

I'll remove the affine check from setGeneric and guard the equal-distance test with projectionType != GENERIC. Parallel and perspective keep the same error. Tests should check three things: a non-affine matrix is accepted, getProjection on a generic camera with equal near and far does not throw, and parallel and perspective with near equal to far still throw.